The LPR recognition and decoding code is moving from the CCkVideoSampleClass wrapper to CCkVideoSample. It needs to read a video frame's basic properties: size, data pointer, key-frame flag, media type, timestamp, width and height. The video sample class in DVRClientKitModule does not expose these today. Decoded frames therefore cannot be sized for the recognition engine or time-stamped in its buffer.

Today this sample class in DVRClientKitModule has members such as Free(), implemented as extern InternalCall methods. It declares none of the read-only properties that ICkSample and ICkVideoSample describe. The recognition thread takes each frame out of its queue and needs two things from it. It casts to ICkVideoSample and reads Width and Height to build the frame size for UpdateEngineConfig. It reads Time, converted with ToLocalTime, to stamp the FrameInfo it puts in the ring buffer. Once callers construct CCkVideoSample instead of CCkVideoSampleClass, this class has to carry those accessors itself.

I declare them the same way as the existing members: virtual extern getters marked InternalCall. The data still comes from the native object, so I write no managed fields or logic. All seven properties are get-only. Data is an IntPtr, Time is a DateTime, and MediaType uses CKMEDIATYPE. The audio sample class gets the same treatment for the five ICkSample properties, without Width and Height. A test should create a video sample, decode a known frame into it, and check that Width and Height match the frame's dimensions. It should also check that Time, Size and IsKeyFrame come back sensible through both interfaces.